Deleting all of a header's records through the WCF service passes the wrong user value to the stored procedure. The deletion should be attributed to the user actually making the call, so the database records who removed the data correctly.

Right now the header delete-all operation calls me.EncabezadosDeleteALL with idEncab, IdUsuario and three output parameters (exito, error, codigo). The user argument comes from IdUsuario. Other service changes move logging from Utils.LogCreate to Log.Error, and UsuarioActual is probably the authenticated caller's identity that the service now exposes. IdUsuario is likely stale or meant for another purpose. The fix is to pass UsuarioActual in that slot. I keep the rest of the call and the success check the same: Convert.ToBoolean on idEncabOut.Value, where a null output converts to false and takes the error path.

I need to confirm that UsuarioActual is defined in the service and has a type the procedure's user parameter accepts. I also need to check whether other service methods still pass IdUsuario and should change the same way. A test should call the delete-all operation as a known user and check that the user value the procedure receives is that caller. It should also check that a null success output is still treated as failure.